Appointment and object lists built by the engine only load a resident's first two phone numbers, Tel1 and Tel2. They never load the third number or the person's SMS index. Any feature that works from these lists cannot see that data. It cannot pick the right mobile number for an SMS notice or show all of a resident's contact numbers. We want every one of these resident queries to return the third phone number and the SMS index together with the existing contact fields. That way the data is there wherever an appointment, object, pool or party row is loaded.

Right now this file has a set of SQL SELECT strings. They load the scheduling views: appointments from Termin and TerminErledigt, objects straight from Objekt, pool objects through PoolObjekt and Pool, and objects joined through Partei with a LEFT JOIN to Person. Each one joins Person as P and pulls name, address, house number and phone columns. For phones they select only P.Tel1 and P.Tel2, plus Ort.Vorwahl for the area code. Tel3 and Smsindex live on the Person row but are never selected, so any consumer reading these result sets cannot get them.

The cause is not a logic error. The column lists were simply written before the third number and the SMS index mattered to these views. Now SMS-related work needs to know which of a person's numbers to use, and the index presumably points at one of Tel1 through Tel3. So the index is useless unless Tel3 comes with it. Both columns have to travel together.

I could write a separate lookup that fetches Tel3 and Smsindex per person when needed. That would mean an extra round trip per row in list views, for data that sits on the same Person row these queries already join. Widening the SELECT lists is cheaper and keeps everything in one result set. I will add P.Tel3 and P.Smsindex right after P.Tel2 in every query, before Ort.Vorwahl. The trailing extras stay where they are: TX.Farbe and TX.FarbeErledigt in the first query, and PO.PoolId in the pool query. That keeps the contact columns grouped and the lists easy to compare. The party table definition elsewhere, with TableId 56, already selects P.Tel3. It gets P.Smsindex placed after it in the same spirit, so the two code paths expose the same contact fields.

Column position matters if any reader reads fields by ordinal rather than by name. Inserting two columns before Ort.Vorwahl shifts Vorwahl and everything after it. I still need to check how these result sets are consumed, whether into DataTables bound by column name or through positional access. Any positional access has to be adjusted. In the query that LEFT JOINs Person through Partei, P may be absent. Tel3 and Smsindex will then come back as DBNull just like Tel1 and Tel2, so consumers must tolerate null there. Tel3 and Smsindex may also be null on existing Person rows that never had them filled in. Code reading Smsindex should treat null or an out-of-range value as "no SMS number" and not throw.

Beyond these SELECT strings, whatever maps rows into appointment or object models probably needs properties for the new fields before it can use them. The grid or list definitions may also need to ignore or display the new columns. If any of these queries feed a UNION or a fixed schema, the other branches must gain the same columns. I should check that, since a mismatch would fail at runtime.

A test should run each query against a database with a person who has Tel3 and Smsindex set. It should assert that both values come back on the resulting row, alongside unchanged Tel1, Tel2 and Vorwahl. It should also cover a party without a linked person, which should yield null for the new fields without errors. And it should cover a person whose Tel3 and Smsindex are empty.